In the button game states, the number of players to loop over (8 in the mega controller modes, 4 otherwise) sits in a variable named `structor`, which says nothing about what it holds. It should get a name that says it counts players, so readers understand the loops.

In this state's setup, and in `handlebuttonpress` in another state, a local is computed as 8 when `GlobalVars.getControllerMode()` is `MEGA_MODE` or `MEGA_MODE_4`, and 4 otherwise. It then bounds a loop that indexes `getPlayers()[i]`. The name `structor` is unclear and hides that this is the count of player slots being walked. I'm renaming it to `playersNum` in both places. The expression and the loop bodies stay exactly as they are, so behaviour does not change.

I considered pulling the ternary into a shared helper, since the same expression is repeated. But I want a pure rename with no semantic risk, and a helper can come later. Any other copies of this expression in other states probably still need a look, since only these two get the new name. Because the rename only touches locals, no test needs to change. Existing behaviour in both the 4-player and 8-player modes should still pass as it does now.